Windows across the UI send and listen for events through raw numeric IDs such as 40902 for the scene-name change. This makes the code hard to read and lets IDs drift out of sync. Every event call should refer to a named event instead of a bare number.

This window sends event 40902 twice. In Awake it sends it with "hall_huiguihaoli" before base.Awake, so the listener gets the scene key before setup. In OnDestroy it sends it with "hall" to restore the key. Nothing at the call site says that 40902 means a scene-name change. Other windows repeat the same literal along with others such as 5510, 5801 and 30210, so a mistyped number would go unnoticed. I am switching to the named members on UIEventType, here SCENE_NAME_CHANGE, and using the same names in the sibling windows. That keeps every sender and register/unregister pair on the same constant.

The behaviour must not change. SCENE_NAME_CHANGE has to resolve to 40902, or listeners registered elsewhere with the literal will stop receiving the event. I still need to check that value, and also look for any remaining raw-number registrations. The call order stays as it is, before base.Awake and before base.OnDestroy. A test should check that opening this window sets the scene key to "hall_huiguihaoli" and closing it sets it back to "hall".